Code that raises a click event for an embeddable element often only knows whether the text area or a button was clicked. Today it must spell out the element-type enum value to build the click event arguments. A simpler way to create these arguments from that yes/no is wanted.

EmbeddableClickEventArgs today stores the clicked element and an EmbeddableElementType. The only way to build one is the existing constructor, which takes that type directly. New editor code, such as a color picker editor that shows a swatch with text and a drop-down button, probably only tracks whether the click landed on a button. Each such caller would otherwise write its own button-or-text conditional. I want that mapping written once, inside the event args class.

I am adding a second public constructor that takes the element and a bool isButton. It chains to the existing constructor with Button when true and Text when false, so the stored state and behaviour do not change. Chaining is better than assigning the fields again, because any later check in the main constructor is not bypassed. The existing constructor stays as it is, so current callers are unaffected. A test should check that true gives Button, false gives Text, and that the element is kept in both cases.